With cloud gaming turned on, the lobby still shows only the local games. Once the cloud game data and icons load, the kept cloud games should appear beside the local ones, and they should go away again when cloud gaming is off.

Selecting a cloud game should make its info panel follow that game's state and queue. A launch that finds no user token, or no instance code (the device serial), should recover by asking the cloud API for whatever is missing rather than stopping, so users can actually start cloud games.

Right now the coroutine in CloudGameManager sets iconsLoaded and then calls CommonModel.Instance.eug(aa.a.dt()). The name eug is unclear to me, but it probably makes the lobby refresh. Nothing fills the model's cloudGameSettings, so that refresh never has any cloud rows to show. The model is getting UpdateCloudGameSettings, which clears the list and refills it from gameData only while cloud gaming is enabled. I'll call it just before eug, so the rows already exist when the lobby redraws.

The info panel and the launch flow probably need entry points on the manager. For the selected game, which is CommonModel.Instance.gameSetting.id, I follow its paas game through GetPaasGameId and UpdatePaasGame. For the provider queue I look the game up in gameData and call UpdateProvider with its provider. Three cases need guarding: gameData can be null, the game may not be found, and a game can have no paas data.

For a missing token, the fallback follows what each step depends on. If DepartmentId is empty I ask for the department. If UserId is 0 I request the user id. Otherwise I request the token. A missing instance code asks for the department first too, and otherwise registers the device again. I rely on SetDepartment here rather than repeating its work: it loads the saved serial, user id and token, registers the device, and requests the user id whenever an OpenId exists. The model's save methods will also copy a new serial into cloudData when the department matches, and a new token when the department and user match, so later checks see it.

Tests should pin down the following. Turning on the server's cloud flag lists exactly 2001, 2002 and 2003. Another provider, a disabled game and a game without paas data are all left out. Turning cloud gaming off empties the list. I still need to check that the disable path actually rebuilds or clears cloudGameSettings.